When a reduction rounds a line's share up to a whole lot, the line can give up more than its open quantity. Its remaining quantity to fill then drops below what it has already placed or filled. A line should only ever give up its open part.

Both allocation paths round each line's share up to whole lots into actualQty. Each then decides whether the line can absorb the full rounded amount by checking sLine.OrgQtyToFill >= actualQty. That is the wrong bound. OrgQtyToFill includes quantity already placed or filled, so a line with a small open remainder passes the check. It then takes the full rounded cut, and Qtytofill falls below what is committed. The fallback branch, which gives up only the open part, never runs in that case. The limit that matters is the open quantity, which allocatedFQty probably holds, so I'll compare against that.

The same check is duplicated in both paths, so both need it. I'll also update the comment in the second path so it talks about the open quantity. A test should use a line with partial fills where rounding up exceeds the open remainder. It should assert that Qtytofill stays at or above the placed or filled amount, and check the boundary where actualQty equals allocatedFQty exactly.